The goods list control on the return-add form has an unreadable field name, B6ojUya1oTi. Every handler, predicate and comment that uses it is hard to follow. It should get a clear, descriptive name across the form's partial files, and behaviour must stay exactly the same.

The two predicates here, IsSelectedProduct and IsSelectedProduct2, compare a ProductItem's ID against the parsed Tag of B6ojUya1oTi.SelectedItems[0]. The same opaque field appears in the selection-changed handler, the merge loop that adds quantities into matching rows, the edit path that reads sub-items 1 and 3 to 9 and writes 3 to 9, and the FormClosing check. Nothing says it is the items list. I am renaming it to itemsListView in every partial file that touches it, including the designer declaration, which still needs a look. While I am at it I rename NojazzwkufN to _id and L5hjRpyKjgB to paymentsListView.

This is a pure rename. The predicates still throw when nothing is selected or the Tag is not numeric, and I leave that as is. A build passes only if no reference is missed. The useful test is that selecting a row still finds the same product by ID.